The view model seeds its default analysis model with two load combinations, numbered 1 and 301. It tags them with the load combination types ULS_STR_TYPE_A_1_50 and SLS_UN. Those types no longer match what the rest of the module uses. The default ultimate and serviceability combinations should carry the plain ULS and quasi-permanent SLS types, so that a new default column is designed against the intended limit states.

Today the constructor builds a new AnalysisModel and adds combination 1 as ULS_STR_TYPE_A_1_50 and combination 301 as SLS_UN. The comment says both numbers are looked up elsewhere, and renumbering them breaks the start view model's default item. So I keep the numbers and change only the LoadCombinationType values, to LoadCombinationType.ULS and LoadCombinationType.SLS_QP. The serviceability default is meant to be quasi-permanent, so SLS_QP is the value to use, not some other SLS variant. The results entries keyed by each combination's Id stay as they are, because the Ids do not change.

Other spots probably still refer to the old enum members. Any switch or lookup on ULS_STR_TYPE_A_1_50 or SLS_UN needs a look, and so does the enum itself in the Base project. A test should build this view model and check two things. Combinations 1 and 301 exist with types ULS and SLS_QP, and the default design item still finds its results entry.